The XPath query and tree-walking code in the object model is hard to read. It uses cryptic local names like xpn, xe, xpni, mtnc and uie, and a try/catch that only rethrows. Clean it up for readability without changing behaviour.

In findParentThenAddChild the loop variable is called mtnc, which doesn't say much, so I'll call it node. XPathQuery gets a navigator from Globals.Instance.ApplicationNode, compiles the query and selects. It wraps this in a try/catch that catches Exception and does a bare throw. That catch adds nothing. The same exception reaches the caller with its stack intact, so I can remove the wrapper and rename xpn and xe to navigator and xpath. The code can also return Select's result directly instead of storing it in xpni first.

This is purely cosmetic. Compile still throws on a bad expression and callers see the same exception. The same tidy-up goes into the related files: the XPathNav constructor argument, Clone, IsSamePosition, CreateNavigator, and the uie and xp locals in addViewChild and getQueryResultSet. Any existing test of getQueryResultSet with an XPath query should return the same node names. A malformed query should still propagate its XPathException.